The rename refactoring code still imports its ElreVia dependencies under the old _3S.ElreVia namespaces. Those libraries now live under PELTELOR.ElreVia, so this file no longer compiles against them. It needs to reference the new namespaces so the refactoring plug-in builds again.

This file sits in _3S.ElreVia.Refactoring.Rename and imports Core.LanguageModel, Core.Objects, Core.ProjectDatabase, LanguageModelUtilities, Refactoring.Properties and Utilities, all under _3S.ElreVia. Those dependencies are now published under PELTELOR.ElreVia, so the old usings fail to resolve. I point each import at its PELTELOR.ElreVia counterpart. I drop Core.ProjectDatabase instead of renaming it, because nothing here appears to use it any more. I leave the file's own namespace declaration alone. Its sibling files keep _3S.ElreVia.Refactoring.Rename too, and renaming the declaring namespace is a separate, larger step.

The other rename files need the same import update. So does the SmartTags code, which also compares a reflected type's FullName against a literal string. Such strings are easy to miss, so I should search the project for remaining "_3S.ElreVia" text. A clean build of the refactoring project is the main check. Renaming a symbol through the dialog would confirm that the rename operations still resolve their types at runtime.